The bullet's three layered circles, bullet_top, bullet_mid and bullet_lwr, build their colours with every channel wrapped in an explicit (byte) cast. That clutters the code and makes the actual colour values hard to read. Since the same habit shows up in the other scene-node classes, such as the camera frame, the ship body, the grid and the small circle and rectangle parts, the project's colour literals should read uniformly. I'd like the bullet's colours written as plain channel values. The rendered colours and alpha must not change, and the file should stay consistent with the rest of the scene code.

Right now each of the three bullet circles is tri-colour shaded. Each one calls setColor1 with an opaque green (0, 230, 0), setColor2 with (50, 150, 50) at alpha 100, and setColor3 with black at alpha 100. Every argument is cast to byte before it goes to the XNA Color constructor. The values are what matter, and the casts only add noise. The three circles differ in radius (0.45, 0.4, 0.35) but repeat the same colour triple three times, nine colour calls in total, so the casts account for most of the visual clutter in this block.

I plan to drop the casts and pass the integer literals straight in. XNA's Color has integer overloads for RGB and RGBA, and all values here fall between 0 and 255. They should probably map to the same channel bytes, so the output shouldn't change. I'll still check that the int overload doesn't scale or clamp differently for these values. I also considered pulling the repeated colours into shared fields, since they are identical across the three circles. That would be a bigger change than the goal calls for, and the other files are getting the same cast-removal treatment, so keeping each literal in place matches how the rest of the code will look.

Nothing outside the colour arguments changes. Centres, radii, shade mode, setFillModeSize(0, 12) and the append calls stay as they are. The other scene files get the same edit, and the window class drops its redundant interface casts around BeginScene and EndSceneAndShow in the same cleanup pass. For testing, I'd pin the Color values each circle receives, including the alpha of 100 on colours two and three, and check that a build compiles without ambiguity between the constructor overloads.